Bad-movement feedback in the game gets stuck. When a player breaks a smoothness or isolation rule, the sensor library keeps reporting the violation while the rule is broken. Once the player corrects the movement, it stops reporting altogether and never sends an "all clear". The game therefore keeps the last reported violation level forever, and the warning stays on screen after the player has straightened up. Violation levels should drop back to none shortly after the library stops reporting them, so feedback ends when the bad movement ends.

Right now the smoothness and isolation callbacks each post a closure to the main thread. That closure clears the violations of its type and then sets a level per reported sensor in m_violationLevels, indexed by sensor type and violation type. The only thing that ever clears a type is the next report of that same type. The library reports roughly every 0.25 s while a rule is broken and goes silent once it is not. So the last non-none level simply stays, and anything reading the levels keeps seeing a violation.

The library gives no clear event, so I have to infer the end from silence. I'll keep a timestamp per violation type, m_violationReportTimes, sized to the two types. I'll set it to Time.realtimeSinceStartup inside each posted report closure, right after the existing clear. In the update loop, after the pending callbacks are drained, any type whose last report is older than a hold time gets ClearViolations. I'm picking 0.5 s for the hold, twice the report interval, so one late report doesn't make the level flicker off and on. I'll use real time rather than scaled game time so pausing or time scaling doesn't distort it. The timestamps start at zero, so clearing runs on early frames too, which is harmless because clearing an empty level is a no-op. Putting the check after the callback drain means a report that arrives the same frame refreshes its timestamp before the check runs.

Whatever holds blocking feedback may still need to keep it until it is resolved, and that is the consumer's job, so it still needs a look. A test should bend the pelvis past a threshold during gameplay and expect the matching isolation level and label. It should then straighten the pelvis and check that the level clears within the hold time, while a blocking feedback level stays until it is resolved.